The job tests for start, options, sound and localization each carry their own private copies of the test helpers: starting the program the way the engine opens the first scene, moving a slider, and checking whether a scene is shown. Other test classes copy the same code with small differences, such as how many frames they wait after the first scene. These copies drift apart and make the tests harder to read. I want one shared way to start the program, with or without a fresh user folder and with optional substitute assets, and shared slider and scene checks that these tests use.

Right now this test class defines its own `start`. It sets `Application.sceneLoader` to `Scenes.Load`, sets `Resources.loader` to the given assets or `Prefabs.Load`, loads `SceneUtil.scenes[0]`, runs 30 frames and returns `GameController.Instance`. It also has `slide`, which finds a `UIProgressBar` by full path, sets its value and runs one frame, and `shown`, which checks `GameObject.Find(scene)`. Most tests call `TestGame.reset()` and then the local `start()`. `GameSessionTest` has its own `start` that loads `SceneUtil.start` and runs only 3 frames. `LocalizationTests` repeats the loader setup and the click helper inline. `TestGame.start()` already exists, but it returns nothing, so nobody can use it to get hold of the controller.

I'll make `TestGame` the one place that opens the program. A single `start` that always resets isn't enough. Several tests here first prepare the user folder: they write a `userConfig.json`, set `Application.systemLanguage`, point `Application.streamingAssetsPath` somewhere else, or pass an asset loader that withholds most `Fonts/Font_` entries. Resetting inside the helper would throw that setup away. So I'm splitting it. `TestGame.open(assets)` opens the first scene on whatever state already exists and returns the controller. `TestGame.start()` resets and then calls `open()`. Tests that only did reset-then-start become `TestGame.start()`. Tests that prepare state, including the custom-fonts one, call `TestGame.open(...)`. Keeping the optional loader parameter on `open` covers the fonts test without a special case.

For `slide` and `shown` I'll add `using static TestGame` and call them unqualified. The slider calls change from `SceneUtil.options + "/SoundVolume"` to just `"SoundVolume"`. That only works if the shared `slide` looks the slider up by name, probably the same way `TestGame.click` finds objects. I need to check that the name is unique in the options scene and isn't also matched in the main menu or game scene underneath. The same goes for `"MusicVolume"`. `shown` should keep its meaning of "the scene root exists".

Moving helpers into a static import creates a name-lookup question. This class keeps its own `click(path)`, `press` and `get<T>`. In C#, members of the enclosing class are found before anything brought in by `using static`, so the local path-based `click` still wins. The one place that wants the name-based version already calls `TestGame.click` explicitly. I'll keep it that way so nobody has to guess which `click` runs. Once the local `start` goes, `Func` and `Type` are no longer used here, so `using System` and `using System.Reflection` can probably be dropped. The compiler will tell me if anything else still needs them.

Other files follow the same pattern. `GameSessionTest.restart` should reset, set the user folder and call `TestGame.open()`. Its protected `newGame`, `continueLoading` and `playUntil` move into `TestGame`, with `newGame` taking an optional computer count. `LocalizationTests` shrinks to `TestGame.newGame()` plus name-based clicks. One side effect: `GameSessionTest` sessions now wait 30 frames at start instead of 3. Its assertion on `Application.loadRequests` should still see the same scene sequence, but I'll confirm that. `TestGame.reset()` also needs to clear `UICamera.lastEventPosition`, because a map click from an earlier test shouldn't leak into the next one.

The tests themselves pin down the behaviour. The profile tests show that `open` keeps a prepared config and language. The push/pop and abandon tests show that `start` gives a clean folder and returns the same controller the old helper did. The options and sound tests show that sliding by name still reaches the profile volumes and silences the button effects at volume 0.